The sort dialog setup in SortDialogWindow is hard to read because its local variables have meaningless names such as num, current2, current3 and component2. Someone changing this code cannot tell at a glance which value is the index of the active order and which is a list item container. Please give them descriptive names, with no change in behaviour.

The method first walks sortList and counts up until it finds an entry whose Type and Descending both match current. That count is kept in num, and if nothing matches it ends up equal to the list length. It then clears SortScrollList and walks sortList a second time. For each setting it instantiates listItemPrefab, gets the UIListItemContainer (named component2), wires the button's input delegate and text, stores the setting as the container's data, and adds it to the list. Finally it scrolls to num and turns snapping on. Names like current2 and current3 are easy to confuse with the actual current order, and num hides what it is for.

I'm doing a pure rename. num becomes currentIndex, both loop variables become setting, and component2 becomes container. Reusing setting in both loops is fine because each foreach scopes its own variable. I'm leaving componentInChildren and gameObject as they are to keep this small, though they could be cleaned up later. Nothing outside these locals refers to them, so no other code needs to change. The existing comments still hold. A quick check should confirm that the dialog still opens scrolled to the matching order, and that when no entry matches, the index past the end is still passed to ScrollToItem as before.